The command driver that scripts the game in tests understands press, click, drag, slide, wait, screen and quit, but it has no gestures. Tests that need a two-finger pinch zoom or a sideways mouse drag therefore set touch points, mouse buttons and axes by hand, step the engine, and reset everything afterwards. That is verbose and easy to get wrong. I want pinch and swipe commands in the script language, each taking a distance in pixels, so tests can ask for these gestures in one line.

Each command goes through the switch in HostApp. The command name picks a handler, the rest of the line is parsed with Num or split, and an unknown name throws an ArgumentException that lists the valid commands. The scene tests fake a pinch by assigning Input.touches, waiting, moving the second touch, waiting again and clearing the touches. They fake a swipe by holding mouse button 0, setting the "Mouse X" axis to a raw value, waiting and releasing. I'll add two cases, Pinch and Swipe. Both go into the error message's list too, or it would point people to the wrong command set.

For pinch, I keep the first touch at the origin. The second starts at 100 + |px|, so it stays positive even when px is negative, and it moves by px evenly over ten frames of 1/30 s. It is then held for five more frames so the camera can settle, and the touches are cleared at the end. For swipe, I hold the button for half a second with "Mouse X" set to px / 15 * 0.1. That assumes the axis carries one frame's movement times a default sensitivity of 0.1, which still needs a check against the input fake. Both helpers must always release their input, or later steps would inherit it. The existing tests then call "pinch -400" and "swipe -300" and keep their assertions: the camera rises after a pinch together, and it moves right after a leftward swipe.